The static fields in ConfigurationManager that cache loaded XML documents and keep their file watchers alive are named `ht` and `fsws`. These names say nothing about what they hold. Anyone reading GetDocument, ClearDocument or the change handler has to work out from usage that one is a path-to-XmlDocument cache and the other is the list of FileSystemWatchers. I'd like these fields to have descriptive names so the caching and invalidation logic reads clearly. Behaviour must not change: same locking, same keys, same eviction on file change, same clearing.

Right now ConfigurationManager keeps two static collections. `ht` is an internal Hashtable that maps a lowercased file path to its loaded XmlDocument. `fsws` is a private ArrayList of FileSystemWatcher instances. Each instance is created when a document is first cached, and the list exists so the watchers stay referenced while they watch. GetDocument locks on `ht`, checks for the lowercased path, and either loads the file (with its retry loop) and adds both the document and a watcher, or returns the cached document. ClearDocument locks on `ht`, clears it, disposes every watcher and empties the list. fs_Changed locks on `ht`, and if the changed path is cached it removes the sender from the watcher list, turns off its events and evicts the entry.

Nothing here is broken. The problem is only readability. `ht` and `fsws` are abbreviations of their types, not of their roles. I'll rename them to `documents` and `watchers` and keep every modifier: `static internal` for the hashtable and `static private` for the list. I'm not switching to a typed Dictionary or List<FileSystemWatcher> at the same time. That would turn a pure rename into a behavioural change, for example how a missing key reads or how Remove is called with an object sender. It belongs in a separate step.

The lock object has to stay the same instance in all three places. Since the field itself is renamed rather than replaced, GetDocument, ClearDocument and fs_Changed still serialize on one object. I'll leave the small inconsistency between ToLowerInvariant in the containment check and ToLower on insert and lookup as it is, because this is not the place to touch it. `ht` is internal, so other code in the same assembly may reference `ConfigurationManager.ht`. Before building I need to search the whole project for that name and update any hits, or the build will fail. Something like `saveDoc` nearby is not part of this rename.

No new test is needed for new behaviour. Existing tests should pass unchanged. If coverage is thin, a useful check is that GetDocument returns the same cached instance on a second call and a fresh one after ClearDocument. Ideally another check shows that a file change evicts the entry.